In homologation, NF-e cancellation requests for Espírito Santo (ES) still go to the shared SEFAZ Virtual endpoint that DF, MA, PA, PI and the others use. ES test cancellations need to reach the SVRS homologation cancellation service so they stop being sent to the wrong authorizer.

Today the homologation branch of the state switch lumps "ES" in with "DF", "MA", "PA", "PI" and the other states that share one case. That case builds a `NfeCancelamento2` proxy pointed at the hom.sefazvirtual.fazenda.gov.br NfeCancelamento2 endpoint. So every ES cancellation in the test environment hits that service. ES is meant to be served by SVRS for cancellation, and the other states in that group should keep their current endpoint.

I'll take "ES" out of the shared case and give it its own case. The SOAP types stay the same: the `SVRS_200_H_NfeCancelamento` proxy and its `nfeCabecMsg`, with `servico` and `cabecMsg` assigned the same way. Only the `Url` changes, to the homologacao.nfe.sefazvirtual.rs.gov.br cancellation path. I prefer this to a conditional URL inside the shared case because it matches how the other states are laid out. It probably also needs a check on whether the production branch and the other services for ES need the same move. A test should confirm that ES resolves to the SVRS URL and that DF still resolves to the old one.